The class-9 analytic entries for an encargo work out their base value from its lancamentos inline. The RDF preparation code already computes the same value, the class-6 debit with annulments removed. Two copies can drift apart, and then analytic entries stop matching the RDF figures. Both should use one definition.

Right now the method that builds the analytic lancamentos (the l9 list) works out its own value. It runs ContasService.GetLancamentosSemAnulacoes on the lancamentos, keeps the ones whose _ContaPOC starts with "6", sums debit minus credit and rounds to 2 places with UtilService.Arredonda. PreparacaoRDF.ValorConta6 is documented as exactly this value, "o débito da 6 do ORDCP, já sem as anulações", but it is private. So there are two implementations, and if one changes, AnaliticaRDF.Repartir will split a different amount than the RDF uses.

I'll make ValorConta6 internal and call it here, passing its result straight to Repartir. That's better than copying its logic or keeping the local version. I still need to check that ValorConta6 rounds and handles null _ContaPOC the same way as the local code. If it differs, the values may shift slightly. A test should pin that mixed debit/credit class-6 lancamentos, with annulments present, give Repartir the same total as before.